The .NET wrapper for sheet-metal features exposes only scalar data such as the tool key. Callers cannot get from a sheet-metal feature to the geometry it acts on. They want to ask a feature for the faces it references and for its top face, and get ordinary Face wrappers back. They need these to inspect or highlight the affected faces without dropping to the native API. Neighbouring wrappers such as Shell, Body and PlanarProfile are getting the same kind of topology queries.

Today this class wraps a single native query, the ToolKey getter. It calls Module1.CAPI_InqSheetMetalFeatureToolKey on getPartner(), compares the result to CAPI_SUCCESS, and on failure passes it to Module1.aeq with a message naming the member. I am adding two methods on the same pattern. InqReferencedFaces receives an IntPtr array from a new native entry point and wraps each pointer with UniqueBase.createObject, cast to CAPI_UNIQUE_BASE* and then to Face. It returns the result as a FaceArray. InqTopFace does the same for one pointer. Both call GC.KeepAlive(this) before returning so the wrapper, and with it the partner handle, is not collected while native data is in use. I am matching the form used for Shell.InqFaces and Body.InqFaces rather than inventing a new helper, so the generated wrappers stay uniform. I am also qualifying the ToolKey getter's result type as GalbeRel.Internal.CAPI_RESULT, as the sibling wrappers now do. The new methods keep the short name, and I should confirm it resolves to the same type.

Module1 needs declarations for CAPI_InqSheetMetalFeatureReferencedFaces and CAPI_InqSheetMetalFeatureTopFace, and the native layer needs to back them. A few edge cases need care. An empty list should give an empty FaceArray. If aeq does not throw, items may be null and reading items.Length would fail, so I need to check what aeq does. The `as Face` cast yields null for any non-face object. I should also check how createObject handles a null top-face pointer. A test should confirm that the returned array holds only non-null Face objects whose count matches the native result, that the top face comes back as a Face, and that a failing call reports the expected member name.